The migration report says things that mislead. An element with no match in the target is labelled "not found", even when it exists and simply could not be re-associated. An element whose existing items were deliberately kept is labelled "skipped", which sounds like an error. A successful transfer is labelled "copied". The outcomes should say what actually happened: not re-associated, existing items kept, migrated. Separately, the project's discount settings should carry over to the target whenever a discount is actually configured, in line with the discount modes the rest of the add-in now uses.

In this migration code each element gets a `MigrationOutcome`. With no `match.Target` it is `NonTrovato`. When `options.SostituisciVociEsistenti` is false and the target already has items from `VoceEpSchemaStorage.ReadVoci`, it is `Skippato`. Otherwise phases are remapped, the items are written, rollup parameters are updated, and the outcome is `Copiato`. The same two-way branch appears in two places, once for the matched element and once for the `tgtInfo` path. I rename the members to `NonRiassociato`, `VociEsistentiMantenute` and `Migrato` so that whatever reads them says what happened. The branching itself stays the same in both places. Every other use of the enum, probably the report writer and any labels or tests, needs a look so it compiles and shows the new wording.

The discount copy currently compares `ribasso.Mode` against `RibassoMode.Uniforme`. The discount types now work with `Generale` and `PerLavorazione`, and `IsActive` is false for a project that has no discount stored. So the neutral state to compare against is `RibassoMode.Off`. The settings are copied when the mode is anything other than `Off`, or when `PerCodice` has entries. I keep the `PerCodice` part of the condition so per-code values are not lost even if the mode is off. I don't switch to `IsActive` because I'm not sure it accounts for per-code entries.

A test should cover three cases: a source with a `Generale` discount ends up with that discount in the target, a source with no discount leaves the target untouched, and each of the three outcomes is produced in the situation it describes.